The Ollama client reads newline-delimited JSON in two places: streaming chat replies and pulling a model. Each has its own copy of the same logic: send the request, read headers first, check the status, read line by line, skip blanks, parse, and turn an in-stream "error" field into an exception. The copies can drift apart, and a fix made in one easily misses the other. I want one shared path for reading these streams, so chat and pull handle errors, blank lines and cancellation the same way. Observable behaviour and error messages must not change.

Right now `StreamAsync` and `PullAsync` each run the same sequence. They build a POST with `Post`, send it with `HttpCompletionOption.ResponseHeadersRead`, call `EnsureOkAsync`, and open the content stream in a UTF-8 `StreamReader`. Then they loop over `ReadLineAsync`, skip empty lines, parse each line with `JsonNode.Parse`, and throw `HttpRequestException("Silnik AI: " + err)` when the object carries an "error" string. The only real difference is what happens with each parsed object. Chat yields `message.content` and stops on `done: true`. Pull reports a `PullProgress` built from status, completed and total. The comment explaining why headers-only completion is used lives only in the pull copy, even though chat depends on the same reasoning.

I'll pull the shared part into one private async iterator, `NdjsonAsync(path, body, ct)`. It does the request, the status check, the line loop, the blank-line skip, the parse and the error check, and yields each `JsonNode?`. I'll mark its token with `[EnumeratorCancellation]` so callers that pass `ct` directly and callers that use `WithCancellation` both work. I prefer an iterator over a callback-based helper taking an `Action<JsonNode?>`. Chat itself is an `IAsyncEnumerable<string>`, and a callback can't `yield return` or stop the read early. With an iterator, `StreamAsync` becomes a plain `await foreach` that maps and filters. `PullAsync` becomes a loop that reports progress.

The early exit needs care. When chat sees `done: true` it still does `yield break` from inside the `await foreach`. That disposes the inner enumerator, which in turn runs the `using` disposals for the request, response, stream and reader inside the helper. The connection is therefore still released at the same point as before. A line containing the JSON literal `null` parses to null. The helper yields it, and both callers already use null-conditional access, so nothing new breaks there. The error check still runs before anything is yielded, so neither caller ever sees an error object as data.

Beyond the two call sites, I'll move the helper under the existing "pomocnicze" separator next to `ChatBody`, and keep the headers-only comment with the shared code where it now applies to both. The chat comment shrinks to a note about the final `done` object. Nothing outside this class should need to change, since the public signatures stay the same.

Tests with a fake HTTP handler should pin down that chat yields the content pieces in order, skips blank lines and stops at `done: true` even if more lines follow. They should also check that an "error" line in either stream raises `HttpRequestException` with the "Silnik AI: " prefix, that pull reports status, completed and total for each line, and that cancelling during the read stops enumeration.